When a bulk Aadhaar-PAN Link process fails in the background, for example because the form's PDF is missing from the Policies folder, the app still announces that PDFs were saved. Instead it should tell the user what went wrong and skip the success message.

Right now the process handler creates the Loading form, starts backgroundWorker1, and blocks on loadingForm.ShowDialog(). It then always falls through to the category-specific success MessageBox, such as the "PDF files has been saved" text for AadharPANLink. backgroundWorker1_RunWorkerCompleted only closes the loading form and never checks e.Error. So when DoWork throws, the exception is silently swallowed and the user gets a false success message.

I could check for the error back in the caller, but the completed handler already receives e.Error. The cleanest fix is to have it mark the loading dialog with DialogResult.Abort and show e.Error.Message. The caller then returns early when ShowDialog reports Abort. One thing still needs a look: the handler closes the form before it sets DialogResult, and I need to confirm that the modal loop still returns Abort. If it doesn't, the result should be set before Close.

The test moves the Aadhaar-PAN Link PDF away and clicks ubtnProcess. It should check three things: no filled PDFs are written, exactly one message appears and it contains the missing path, and the form stays enabled.